The settings gadgets compare file-system results against a mix of inconsistent FileError names that don't match one another. The options Podfile check should use the same names as everywhere else. A missing file should trigger the default copy, and a successful copy should open the folder.

In this gadget, the callback from the existence check casts _existsresult to FileError and compares it with FileError.ECommon_PathDoesNotExist. When that matches, it copies the default Podfile from ${base_options_dir} for m_platform into options_podfile. It blocks on wait() and opens the containing folder only when the result equals FileError.Success. Other settings code checks the same situations under different names: LocalPathNotFound, FileError_NotFound, None, FILE_ERROR_SUCCESS, and eResult.failure. The FileError names are being unified to FileNotFound and OK, so this file has to follow or it will drift from the rest. I keep the logic exactly as it is and only swap the names. A missing file still leads to a copy, and the folder still opens only after a successful copy.

The Podfile.lock gadget and the PS4, PS5, Windows, Xbox and WASM checks need the same renaming. It is probably worth confirming that nothing still refers to the old names. A test should pin down that FileNotFound triggers the copy, OK opens the location, and any other result does neither.